The grid layout code names its band rectangles in ways that hide what they hold. ClientBounds is the group header band, ContentBounds is the column header band, BottomRect is the horizontal scroll bar, AutoScrollRect is the vertical scroll bar, and ColumnIndexes holds column widths. This makes the layout, paint and hit-test code hard to follow and easy to break. The members should be named for what they are, and behaviour must not change.

This routine starts ht from ClientArea and shrinks it to the row data area. It moves the top down by the group header band, then by the column header band. It takes the horizontal scroll bar's height off the bottom and the vertical scroll bar's width off the side, and in right-to-left layout it also shifts X past the vertical bar. The logic is correct, but it reads against ClientBounds, ContentBounds, BottomRect and AutoScrollRect, and none of those names says which band is meant. I want to rename the members to GroupHeaderBounds, ColumnHeaderBounds, HorizontalScrollBounds and VerticalScrollBounds. I prefer that to leaving comments at each use, because the same fields are read in painting and in header layout, and a comment in one place does not help the others.

Renaming the members means every reference to them has to change together. That covers the paint paths for the group area, the header area, both scroll bars and the corner fill, plus the header and group rectangle builders. Other members, such as ColumnIndexes, whose values are widths, need the same treatment, and the remaining users still need a look. Every checked add and subtract, and the IsRightToLeft branch, stays exactly as it is. A test should show that the data rectangle is the same before and after. It should cover each band being present or absent, both scroll bars being present or absent, and left-to-right and right-to-left layout.